In a list whose rows can show a picture from a web address, the picture is downloaded on the UI thread every time a row is drawn. Scrolling stalls and the same image is fetched again and again. Images should load without blocking the list, and each address should be fetched only once.

Today, when the image guid starts with "http" (checked case-insensitively), the row code calls Common.GetImageBitmapFromUrl(guid) inline and passes the result straight to imageView.SetImageBitmap. Row views get redrawn often, so every redraw repeats a network download on the UI thread. Two fixes follow. First, keep the bitmaps in a per-adapter dictionary keyed by the URL (_CacheBitmap), so an address already downloaded is shown at once. Second, on a cache miss, do the download through Common.ThreadPool and post the result back with a Handler created on the UI thread. Only that thread touches the view and writes to the dictionary, so the dictionary needs no locking.

There are edge cases. Two redraws before the first download finishes will each start a download, and the later one simply overwrites the cache entry. If the row view is recycled in the meantime, the late bitmap may land on the wrong row, so that probably needs a look. A failed download may produce a null bitmap, and that null would then be cached. A test should confirm that a second draw of the same URL makes no new request and that the UI thread never blocks.